The test container setup for WorkflowSetupSessionTests repeats, by hand, the program's whole service graph: persistence, every git engine interface, the application core services, integrations, the folder file system and automation. The folder-session harness carries the same hand-written list. Whenever the program's registrations change, these copies drift, and the tests end up exercising a container the program never builds. The tests should get their services the same way the program does, from the application's own composition. Only the test-specific pieces should be added by hand: paths, logging, the event log and the model.

Right now the helper that builds a WorkflowSetupSession creates a ServiceCollection and registers everything itself. It adds TimeProvider.System and calls AddZensavexPersistence with a state.db under the temp root. It registers CliGitEngine as a singleton and forwards about a dozen git interfaces to it, from IGitEngine through IGitConfig. It adds the scoped core services (resolvers, settings, repo, worktree, commit, sync, branch ops, integration accounts), then AddZensavexIntegrations, FolderFileSystem and AddAutomation. The inline comment even says these are registered "as DependencyInjection registers them", which admits the list is a copy of the program's composition.

That copy is the problem. A new service or a changed lifetime in the real composition has to be mirrored here and in FolderSessionHarness, which holds the same block. If it is missed, the test either fails to resolve or quietly diverges from production wiring. I'm adding a single application-level entry point, AddZensavexApplication, that takes the database path. Both the program and the tests can call it, so there is one place that knows the graph.

I could instead pull the repeated block into a shared test helper. That only moves the duplication inside the test project, and it still drifts from what the program registers. Calling the same method the program calls is the point. The tests then keep only what is genuinely theirs: the IAppPaths pointing at the temp root, logging at Warning, the single EventLogService instance, and the model.

Edge cases need a look. TimeProvider, FolderFileSystem and automation are no longer registered here, so AddZensavexApplication has to cover them. I should confirm it does, or WorkflowSetupSession will fail to resolve. I also need to check that it doesn't register IAppPaths or IEventLogService itself. If it does, the test's IEventLogService comes later and probably wins for single resolution, while its IAppPaths comes earlier and would lose, and an IEnumerable consumer would see both. The databasePath parameter has to reach persistence unchanged so each test stays isolated in its own temp directory. The file needs a using for the Zensavex.Application namespace, and FolderSessionHarness changes the same way, including its summary comment.

The existing tests already pin most of this down: if any dependency of WorkflowSetupSession or the folder sessions is missing, GetRequiredService throws. A small extra check that the session resolves from a container built only through AddZensavexApplication plus the test extras would make that contract explicit.